In the root-object search loop, the local variable is called `t`. That name says nothing, and `t.gameObject` looks like a conversion even though it isn't one. The loop should read clearly and behave exactly as it does now. The circular buffer's index variable has the same kind of vague name.

The loop walks `GAMEOBJECT_BUFFER` after `scene.GetRootGameObjects` fills it. Each element is bound to `t`, and the loop checks it against `toFind` by name or by tag, depending on `searchType`. On the first match it assigns `found` and breaks. The name `t` reads like a Transform, which is probably why someone wrote a comment explaining that `t.gameObject` is just the object itself. I'm renaming it to `rootObject` because that states what it is: an entry from the scene's root list. I'm updating the comment to match. I'm keeping `.gameObject` rather than dropping it, since this is meant to be a pure rename with no behavioural change, however harmless the simplification would be.

The circular buffer's write path gets the same treatment. `tempIndex` becomes `newIndex`, because it is the slot written to and then stored as `currentIndex`, including the wrap to `size - 1` when it goes below zero. Nothing changes semantically in either place, so existing tests should still pass. If any test is worth adding, it should check first-match-wins for both name and tag search, and that the buffer wraps correctly at index zero.